Horizontal page-snapping on our ScrollRect fights the user. If someone drags and then holds the finger still without letting go, the content snaps to the nearest page under their finger. Likewise, grabbing the list while it is still sliding to a page set from code leaves that slide competing with the drag. Snapping should wait until the user has actually released. A new drag should take over any in-progress page animation.

Right now the settle logic only looks at position. Each update it compares ScrollRect.horizontalNormalizedPosition with m_lastPosition. If the difference is above POSITION_EPSILON, or m_lastPosition is NaN, it records the new value and marks m_settling. Once the value stops changing, it treats the scroll as finished and docks to the nearest page. A finger held still mid-drag gives exactly that "stopped" signal, so the snap fires while the pointer is still down. Separately, the animated move started by SetPage (tracked by m_moving, probably) keeps driving the position even after the user grabs the content. I could try to tell drag from inertia by looking at ScrollRect.velocity. But velocity is also near zero while the finger is held, so that doesn't answer the question. What I really need is whether a drag is in progress.

So I'll implement IBeginDragHandler and IEndDragHandler on the component and keep an m_dragging flag. This assumes the component sits on the same object as the ScrollRect, so it receives the drag events; that needs a check. OnBeginDrag sets the flag and clears m_moving, which cancels any animated page slide. OnEndDrag clears the flag. In the settle check, dragging counts the same as movement, so m_settling stays set and m_lastPosition keeps updating. The snap then happens only after release and once inertia dies down. If the object is disabled mid-drag, end-drag may never arrive and the flag would stick. OnDisable therefore resets it. A test should pin down three things: no page change while a drag is held still, a snap after release, and cancellation of an animated SetPage when a drag begins.